The chat scripts, and many others across the project, are cluttered with redundant casts such as `((Component)transform.parent)` and `(object)` detours before GetComponent calls. These make simple lookups hard to read and maintain. The code should express the same lookups plainly, with no change in behaviour.

In chatEndConversation's mouse-over handler, the conversation lookup casts `transform.parent` to Component before calling GetComponent for ChatConversation, then casts the result to ChatConversation twice. The cast to Component adds nothing, because a Transform already is a Component and GetComponent is available on it directly. The same pattern appears in the release branch calling keywordCallbak and the hover branch calling keywordOverCallbak. I am dropping only the `(Component)` wrapper and leaving the duplicated ChatConversation cast and the typeof-based GetComponent alone, so the edit stays mechanical and each call still resolves to the same object. I considered switching to the generic GetComponent<ChatConversation>() form, but that goes past this cleanup.

The same clean-up applies to the sibling scripts: chatOptionClick, the controllers, and the camera and desktop scripts. There the `((Component)this)` and `(object)` casts go too. LobaController still keeps one `(Component)` around a `Find` result, which is harmless. No test is needed beyond confirming that everything compiles and that clicking or hovering a keyword still reaches ChatConversation.